The GitHub release event handler and its sibling plug-ins (Octopus Deploy, Bitbucket Server, HTTP request and others) refer to plug-in API enum members under old or inconsistent names. One control is called ListValue in one plug-in and DropDown in another, alongside Bool, Lines, Protected, EqualTo and a Failed result. These plug-ins need to build against the current plug-in API vocabulary, with every handler using the same names for the same concepts. Nothing users see should change: labels, defaults, visibility rules and failure handling must all behave exactly as before.

Today the GitHub release handler describes its settings with attributes. Text fields are typed as PlugInPropertyType.String, dropdowns as ListValue, secrets as Protected and multi-line inputs as MultiLineString. Its visibility rules compare the Operation, Commit and WaitForResult properties using PlugInRuleOperator.EqualTo and NotEqualTo. The constructor sets BuildStatus to BuildEventStatusType.All, and the status description maps All to "Any build status". At run time the handler compares against Result.Failed when an operation fails, and returns it when the API URL is invalid.

The other handlers show the same concepts under different spellings. The HTTP handler uses DropDown where this one uses ListValue. Bitbucket uses Bool and Lines, and Octopus uses MultiSelectList. This drift is probably why the handlers stop compiling against the plug-in API's consolidated names. It is also why someone reading one plug-in cannot carry the terms over to another. The fix is to use one vocabulary everywhere. Text inputs become GeneralTextBox and dropdowns become DropdownList. Secret fields become Password, multi-line inputs become TextArea and booleans become Boolean. Rule operators become Equal and NotEqual, the wildcard status becomes Any, and the failure result becomes Result.Failure.

I could add compatibility aliases instead, but duplicate enum members with the same value would keep the inconsistency alive and invite new code to use the old names. A straight rename in every handler is mechanical and easy to review. It also leaves nothing behind to deprecate later. I am not changing any labels, categories, DataMember orders, Default strings, placeholder text or MaxLength values. The behaviour should stay identical.

Some things need a look. DataMember attributes serialize these enum-typed properties, so I need to confirm that stored configurations keep their underlying values when All becomes Any. If BuildStatus is ever persisted or matched by name, old data saying "All" would break. The rules that test BuildEvent with Contains and UseTag, and those using ContainsKey in the Octopus handler, keep their operator names, and I leave them alone. The "Specific Commit Hash or Branch Name" property sits behind two Equal rules, for Operation and Commit. Both must be renamed so the AND of those rules still holds. In the run logic there are three comparisons against the failure result and one early return for an invalid URL. Each must use Failure. Otherwise the early-exit path that maps failures through FailBuildOnError to SetBuildStatusToFail or Success would stop firing. StopRequested and the missing-release warning path are untouched.

Beyond this file, every other event handler in the module gets the same renames. Octopus, Bitbucket and HTTP are among them, and the rest not listed still need a look. The Bitbucket file also gains a GetterTypes alias. The HTTP file gains a using for Continua.Modules.Builds.Enums, probably because types it refers to now live there. A search for each old member name across the solution should come back empty before I am done.

Tests should pin down that the rendered property definitions for this handler are unchanged. Each property should keep the same control kind, default and visibility behaviour. For example, Delete Release Tag should appear only for DeleteExistingRelease, and Overwrite only for EditExistingRelease. A run where GetGitCommitish reports failure should end with SetBuildStatusToFail when FailBuildOnError is set, and with Success otherwise. A handler with BuildStatus at its constructor value should still describe itself as "Any build status".